Two problems come up when the Z39.50 client is used for ISBN lookups. First, if the client is built with a non-zero result type, any query that finds a record fails with an exception instead of returning the record text. Second, every query leaves its server connection open, so connections pile up across repeated lookups. Queries should work with either result type, and each should release its connection once it finishes.

Right now the loop that builds the returned strings always reads from ResultText. That array is filled only when _ResultType is 0, so an instance built with another result type hits a null as soon as at least one record is found. The raw records still sit in ResultObject, though. The fix I want is to keep ResultText for type 0 and otherwise cast ResultObject[resultIndex] to byte[] and decode it with _Encode. I'd rather not force every instance to fill ResultText, because that would override what the caller chose. The loop's bound on resultNum and 10 stays as it is. If a caller leaves _Encode unset, decoding probably fails, and that needs a look.

On the connection side, each query creates an IConnection and an IResultSet and never disposes either one. Wrapping both in using declarations closes them when the query ends, including on the exception path inside the try. A test should check that no established TCP connection to the server port is left after the queries run. It should also check that a Z3950BLL built with result type 1 and UTF-8 encoding returns the same strings as the default for the same ISBN.